Querying provisioning packages has several rough edges. Running the query permanently changes the machine's PowerShell execution policy instead of only affecting that run. A package line that has an install date but no install-source column is dropped entirely instead of being listed without a source. Event-log and .ppkg file matching fail because the package name keeps its CSV quotes. Producing the table report crashes when no packages are found. The query should leave system settings alone, keep every parsable package, match names reliably, and report an empty result without failing.

I start with the PowerShell command list. It runs `Set-ExecutionPolicy -ExecutionPolicy RemoteSigned -Force` with no scope. With no scope PowerShell targets LocalMachine, so this one unattended call rewrites the machine's persistent policy. The two commands that follow already pass `-Scope Process`, and that is the behaviour I want. Adding `-Scope Process` to the RemoteSigned call keeps `-Force`, so it still won't prompt, but the policy now ends with the session. The audit lines that append `Get-ExecutionPolicy` output to ExecutionPOLICY_LIST.log stay as they are.

Next comes the line parser. When there are more than five parts and `parts[5]` parses as a DateTime, the code sets `InstallDateTime` and then reads `parts[6]` without checking it exists. The existing comment already admits the problem: a six-column line throws IndexOutOfRange, and the catch further down discards the whole package, not just its date. I don't want to widen the outer guard to `parts.Length > 6`, because a valid date in the sixth column would then be lost too. Instead I keep the date and set `InstallSource` to `parts[6]` only when `parts.Length > 6`, otherwise null. I rewrite the comment to match. A null `InstallSource` probably lets the later enrichment step fill it from the registry, event log or .ppkg file, but that step's null check needs a look.

In the enrichment method, `sPackageId` already has its quotes removed and is trimmed before the registry lookup. `PackageName` gets no such treatment. It is used raw as the `eventMap` key and, lowercased, as the ppkg stem. The comment there says outright that an exact match needs a file stem that is the quoted name. Those keys are probably built from unquoted text, so the exact paths almost never hit and everything falls through to the looser substring matching. I'll build `sPackageName` the same way as `sPackageId` and use it for the event map check, the event map read, and the stem. The substring fallback and its order-dependent FirstOrDefault stay as they are, and I'm only updating the comment to say the exact match now uses the unquoted name. I am leaving `package.PackageName` itself unchanged, so the report still shows what the parser produced.

The table formatter works out column widths with `packages.Max(...)` over each field. On an empty list, Max over an int selector throws InvalidOperationException, so an empty query crashes the report instead of printing headers. Projecting with Select and then `DefaultIfEmpty(0).Max()` keeps the same floors of 9, 11, 7, 9 and 4 for an empty input. The existing caps, such as 40 for PackageId, still apply afterwards. An early return would also work, but it would skip the header row and change the output's shape, and this way is smaller. Other code in the file that aggregates over `packages` might have the same empty-list issue and should get a look.

Edge cases include a sixth column that is not a date, which leaves both fields unset as before. A name with surrounding whitespace inside the quotes is handled by the trim. A null `PackageName` would now throw at the Replace; `PackageId` already has that exposure, so it's probably no worse, but it is worth checking what the parser guarantees.

Tests should cover several things. A six-column line with a valid date should produce a package with the date set and a null source, and one with seven columns should keep its source. A quoted package name should match an unquoted event map key and a .ppkg whose lowercase stem is the bare name. The table builder should return a header-only result for an empty list with the minimum widths. The generated command list should contain `-Scope Process` on every Set-ExecutionPolicy call.